In the HUD's UDP settings, starting the send loop with a bad IP, port or delay value saves that bad text to preferences and then fails when the loop parses it. Since the saved values are restored on the next launch, the problem comes back every time. Also, the UDP sending socket is created on every Show but never released on Hide, so sockets pile up. Invalid input should be refused and nothing saved. Hiding the screen should release both sockets.

Right now, starting the loop reads the UDP model from the view and writes IP, Port and Delay to PlayerPrefs without checking them, then starts SendDataRepeater. That coroutine calls int.Parse on Delay, and its own comment admits non-numeric text throws there. The IP and port are probably parsed further along when the endpoint is built. Because the fields were already saved, the next launch restores the broken values and the failure repeats. Separately, Show creates a new UDP _socket on every call, but Hide disposes only _server, so every show/hide cycle leaves a socket open.

I'll add the check at the one spot that saves and starts the loop, before anything is written. The rule is IPAddress.TryParse for the IP, ushort.TryParse for the port (which limits it to 0–65535), and int.TryParse for the delay. If any of them fails I return early, so the settings panel stays open and PlayerPrefs keep their previous values. Validating inside the coroutine would be too late, because the prefs would already be saved by then. A negative delay still passes int.TryParse, and I'm not changing how that behaves. Once the check is in place, the "throws here" wording in SendDataRepeater is no longer accurate and needs to be updated.

In Hide I'll dispose _socket next to _server and update the comments in Show and Hide to match. Tests should cover three things. A malformed IP, an out-of-range port or a non-numeric delay must leave the prefs unchanged and the loop not started. Valid input must still save and start the loop. After Hide, the send socket must be disposed.